The file utility class is hard to read because its local variables have names that say nothing, such as `array`, `text`, `text2` and `num`. In `DescomprimirZIP` you have to trace each one to learn that it holds the last extracted path, the file extension, the copy buffer or a byte count. The two file-reading helpers have the same problem. I want these locals to have descriptive names that fit the rest of the code, so reviewers can follow the logic. The change must not alter behaviour, output, log messages or return values.

I looked at the code first. The two helpers that read a whole file into memory each open a `FileInputStream`, size a byte array from `available()`, read once, close the stream and return the array. That array is named `array`. In `DescomprimirZIP`, four locals carry meaning their names do not show. `text` starts as null and is overwritten with destination plus entry name on every entry, so it ends up as the path of the last entry, or null for an archive with no entries. `text2` is the text after the last dot, which the method compares with "zip" after lowercasing. Inside the loop, `array` is the 2048-byte copy buffer and `num` is the count returned by `zipInputStream.read`.

The problem is only readability. The surrounding comments already have to explain what each of these variables means, which shows the names are not doing that job. I plan to rename them to match the Spanish vocabulary the method already uses, such as `archivoDestino` and `strRutaDestino`. The file-reading result becomes `contenido`, the extension becomes `extension`, the copy buffer becomes `buffer`, and the byte count becomes `bytesLeidos`. For the returned path I'll use `ultimoArchivo`, because it says the method returns the last file written, not every file. That matches the existing comment about only the last entry's path surviving.

I also considered restructuring more heavily, for example pulling the extension check into a helper or rewriting the read helpers. I decided against it. This pass is meant to be purely cosmetic so it can be reviewed as a pure rename with no behavioural risk. The comments that describe the single `read` call and the empty-destination `substring` behaviour stay accurate, because the code they describe does not change. Any change to that logic belongs in its own change with its own tests.

I have to check for name collisions. C# does not let a local reuse a name from an enclosing scope in the same method. So before introducing `buffer`, `extension` and `ultimoArchivo`, I need to confirm that `DescomprimirZIP` has no other local, catch variable or loop variable with those names. `contenido` appears in two separate methods, so it cannot clash. I have to update every use of each renamed local together. For `ultimoArchivo`, that means the assignment, the "Archivo Descomprimido" log line, and the `return` at the end of the zip branch. Missing one would either fail to compile or, worse, quietly refer to something else. The log strings themselves must stay exactly as they are.

The compression helper in the same namespace gets the same kind of tidy-up. Its catch variable `val` becomes `e`. The throwaway `flag`, `flag2` and `flag3` booleans are inlined into their `if` conditions. The temporary `PrintStream`, `str` and `path` locals collapse into a single `println` call that concatenates the same text. Both `CompressDir` overloads need identical edits, so I will compare them afterwards to make sure they still match each other.

Tests should show that nothing observable has changed. Reading a known file should return the same bytes as before. `DescomprimirZIP` on a multi-entry archive should return the path of the last entry, should return null for an archive with no entries, and should return null without extracting when the extension is not "zip" in any letter case. A destination without a trailing backslash should still get one appended. On the compression side, an archive built from a nested directory should contain the same entries as before, and the console output should match line for line.